The dashboard's e-mail and calendar groups ignore what the user chose. Ticking e-mail or calendar on the welcome screen (Help › Welcome Screen, then Start), or setting "Show my e-mails in the dashboard." and the calendar options in Tools › Preferences, does not decide which groups appear. Even when items are meant to load at start, each pane stays empty until the user ticks its "View …" box. The groups should appear or disappear as those settings say, and a shown pane set to load at start should list its items with no click. Tests should drive this as a user does.

Today the dashboard's refresh only enables `calendarFilter` and `emailFilter` according to the sync set. Nothing ties `grpEmail` and `grpCalendar` to `App.Preferences.ShowEMail` and `ShowCalendar`, and nothing ticks the panes' `chkView` boxes from `LoadEMailsAtStartup` and `LoadCalendarAtStartup`. So a pane reads Outlook data only when someone ticks its box by hand. The test helper `Pane` copies that: it is static, ticks `chkView` itself, and each caller wraps the call in `OnUI`.

I want a single dashboard method that brings the groups into line with the preferences. It makes each group visible only when its preference is set. Each splitter is shown only when its group is shown and its filter's state is `MinusRight`, so a hidden group leaves no stray splitter. It also ticks a shown pane's box when that pane's items should load at start. To tick the box from outside the pane, `OutlookCtlBase` needs a `Checked` property that passes through to `chkView`, and its summary should say that the preferences can tick the box too. I call the method from three places: the end of the dashboard's existing refresh, `UserPreferencesFrm` right after it stores the calendar preferences, and the main form right after the welcome screen's `ShowDialog` returns. Any path that changes these preferences then updates the view at once. I could instead handle the preference change inside each form, but one method on the dashboard keeps the rule in one place.

The ticking uses `|=` on purpose. If the preferences say "don't load at start", the method should not untick a box the user ticked, because that would throw away a view they asked for. Hiding a group also leaves its box as it is. I should still check what the welcome screen's Start button writes to the preferences. The method relies on it probably setting both the show flags and the load-at-start flags.

On the test side, `Pane` should reach a pane the way a user does. The shared app helper gains `ShowOutlook`. It first clears both panes' boxes, so that ticking them again makes the panes re-list what the store holds now. It then opens the welcome screen, ticks `chkEnableEmail` and `chkEnableCalendar`, and closes through `btnClose_Click`. `Pane` becomes an instance method that calls `app.ShowOutlook()` and then fetches the control inside `OnUI`. Because `Pane` now drives a modal dialog and marshals to the UI thread itself, the callers must stop wrapping it in `OnUI`. The email tests, the calendar test and the contract-signed test all change that way. The calendar `Rows` helper in the other test class also needs to call `ShowOutlook` first, and so it can no longer be static.

One new test should pin the behaviour down. After `ShowOutlook`, both `grpEmail` and `grpCalendar` are visible, and `emailMapiCtl` and `calendarMapiCtl` have their boxes ticked. Then, through Preferences with `ShowEMail` set to false and OK clicked, `grpEmail` is hidden while `grpCalendar` stays. That covers both the welcome-screen path and the preferences path, and shows that turning one group off leaves the other alone.

The existing tests then check, indirectly, that a pane ticked by the preferences really loads. The email tests wait for the row to appear in the grid, the calendar test waits for the list to fill, and the sync test waits for the `Emails` table, all without anyone ticking the box directly.